The quote board Excel service tags itself with its own plugin names (QuoteBoard in all three plugin enums) and picks cell formats by data-type names (Integer, Text, Default). The other Excel services are moving to one shared set of plugin identifiers and to format types named by display behaviour. The quote board should follow suit, so that every plugin is identified and formatted the same way across the add-in.

QuoteBoardXL reports its plugin kind through the EPluginType, ELegacyPluginType and EFsxlPluginType overrides, all set to QuoteBoard. Its format selection returns Integer for volume columns listed in ZeroFields.VolumeFields, so 0 shows instead of 'N/A'. It returns Text when ShowNA is set, and Default otherwise. The other services are being pointed at one shared vocabulary. Time and sales, for example, uses eTimeAndSales, with Zero, NA and None for formats. QuoteBoard and Integer/Text/Default are probably going away from the enums, so this file has to move too. I will map the quote board to eCScreen in all three enums, since it already uses XLCScreenTableParams. I could keep the old members as aliases, but that leaves two vocabularies, so I am not doing that.

The behaviour must not change. The volume check still comes before the ShowNA check, so a volume column gets Zero even when ShowNA is set. Only non-volume columns get NA when ShowNA is set, and everything else gets None. Anything that reads these values, such as format application or parsing existing formulas back into params, still needs a look so it handles the new names. A test should check that the three plugin type properties return eCScreen. It should also check the format result for a volume column with and without ShowNA, and for a non-volume column with and without ShowNA.